The self-intersection check on polygon outlines gives unreliable results. After a duplicate closing vertex is dropped, the next-segment lookup for the last edge reads past the valid vertices. The check should use the real closing edge back to the first vertex, so that crossings are detected the same way every time.

The loop over vertex pairs reads two points for the comparison segment: j+1 and j+2 from locationArray. When the last vertex equals the first, the code removes it with RemoveLocation(num) but leaves num at its old value. Every later bound in the loop therefore still counts the dropped point. Separately, when j is num-1, the j+2 read lands two past the deduplicated count. What comes back then depends on how LocationArray treats an out-of-range index, and that still needs a look. So I need two fixes. First, decrement num right after the removal so it matches the real vertex count. Second, wrap the second endpoint to vertex 1 when j+1 equals num, so the comparison segment is the closing edge.

Clamping or skipping that final iteration would avoid the bad read, but it would silently drop the closing edge from the test. Wrapping keeps it, and the LocationsEqual guard still skips degenerate segments. The existing note about leaving out the closing edge while the object is not placed probably ties into the loop bounds, and I should confirm those still hold once num is smaller. A test should cover two cases. One is a polygon whose last vertex duplicates its first. The other is a shape where only the closing edge crosses another edge, and there the result should be the same with or without the duplicate.